Two pairwise loops in this sheet-items file build the grandparent gate map from parentGateMap, and both name their loop variables item1 and item2. The names make it hard to tell which entry supplies the gate and which is its child. Give them descriptive names so the grandparent-map logic reads clearly. This is part of a wider cleanup of vague names like flag and item2, and behaviour must not change.

Each of the two loops walks parentGateMap in a nested pairwise scan. The outer entry's key is a gate. For every inner entry whose value equals that key, gParentGateMap at the inner entry's key is set to the outer entry's value. With the names item1 and item2, you have to read that logic twice to see who is the parent and who is the child. The comment above the first loop repeats the same opaque name. I'll rename the outer variable gateEntry, because its key is the gate being matched, and the inner one childEntry, because it is the entry whose parent is that gate. I'll also update the comment so it uses the new name.

I'm keeping the quadratic scan and its int? comparison exactly as they are. The same scan appears twice, and factoring it into a helper or building an inverted lookup would be tempting, but either would go beyond a naming cleanup. I'll apply the same names to both copies so they stay recognisably identical. Since the change is purely a rename, behaviour is unchanged. Any existing tests of gParentGateMap contents, if there are any, should still pass without edits.